There is no test of what happens when a player drags a chain of eight same-coloured candies. While the chain is being dragged, a bomb preview in the chain's colour should show. Releasing it should leave a single bomb at the chain's end. The next ordinary chain, during which the bomb dims along with the other candies, should still count as a move. The wanted outcome is a board test that covers this path so that regressions in bomb creation or the following move get caught.

Today the board tests cover short chains and check moveCount afterwards. Nothing exercises the eight-candy chain that turns into a bomb. The level scene now gives GamePlayInput one PowerIndicate entry per candy colour, taken from the "PowerIndicate-" children of the GamePlay screen, and loads each colour's "soda idle_" prefab with its sprite, animator and bubbles. The bomb path therefore has its art in place and can be driven in a test.

In level 3 I paint the board so nothing matches, then paint the eight blocks from Row(play, 5, 8) with colour 1. I drag across them one tick at a time and assert that PowerIndicate[0] is active. I release on the last block and wait for canInput. After that, exactly one block's candy should carry tag "3". I am inferring that "3" marks the bomb, so that tag still needs a look. Then I play Row(play, 2, 3) and expect moveCount to be 23, the same value the non-chained case in the earlier test gets. That value pins down that the move after the bomb still counts, even with the bomb dimmed.